Several compiled styles build transparent brushes from raw numbers such as 0x00FFFFFFu or 16777215. A reader has to decode the ARGB layout to see that the colour is transparent, and long comments exist only to explain it. The wanted outcome is that these brushes state "transparent" plainly, with no change in how anything looks or behaves.

In this file the segmented item style sets TemplatedControl.BackgroundProperty to an ImmutableSolidColorBrush built from 0x00FFFFFFu. A comment says the alpha byte is zero, and that a non-null brush gives the 80 ms background transition a start value to animate from. The same literal, and the decimal form 16777215, also appears in the expander, slider repeat button, tab control and tab item styles. It is correct but hard to read. I am replacing it with Avalonia.Media.Colors.Transparent, which says what it means and is the usual way to write this in Avalonia.

One point needs care. Colors.Transparent is 0x00FFFFFF, the same ARGB value, so the animation start colour stays the same, including its RGB channels. Plain null would not be a faithful swap, because the setter must still give a non-null immutable brush. The comment is shortened so it no longer explains the alpha byte. A test should check that the setter value is still a non-null brush whose colour equals Colors.Transparent.